Swiping a chat notification sometimes misbehaves. Drag move or end callbacks can arrive without a matching begin-drag, so the swipe is computed from a stale or default start position. The notification can then jump or be dismissed unexpectedly. Only drags that actually began on the notification should move or dismiss it.

Right now OnBeginDrag records m_startDrag. OnDrag and OnEndDrag both measure the offset of eventData.position from that point: OnDrag to move the notification, OnEndDrag to pick the dismissal direction from the x component. Nothing ties those two handlers to a drag that began here. If OnDrag or OnEndDrag fires without a begin, or fires a second time, they use whatever m_startDrag holds, which is either its default or a leftover from an earlier gesture. That produces bogus offsets and possibly a bogus dismissal.

I'll add a bool m_dragging. OnBeginDrag sets it. OnDrag returns early when it is unset. OnEndDrag returns early when it is unset and clears it otherwise, so a repeated end is ignored. I could reset m_startDrag to a sentinel value instead, but any Vector2 is a valid screen position, so a separate flag is clearer. One open question is whether pooled or reused notifications need the flag reset when they are shown again; that still needs a look. A test should send OnDrag or OnEndDrag without OnBeginDrag and confirm the notification neither moves nor dismisses.